The reference-resolution calculation in ReferenceResolutionSetter hard-codes the 1.75 aspect-ratio threshold and the 450 and 550 height bounds in several places. Anyone tuning the UI scaling has to find and change every copy by hand and keep them in sync. Each value should live in one place.

The method starts from Screen.height. If the screen is narrower than 1.75:1, it takes the height from the width divided by 1.75. It then raises an integer divisor while the divided height stays above 550 and the next divisor would still leave it at or above 450. It divides, clamps to 450–550 and passes the result to MakeEven. The numbers 1.75, 450 and 550 each appear more than once. If the clamp bounds drifted from the loop bounds, the loop could pick a divisor that the clamp then overrides. I'm replacing them with named constants: MIN_ASPECT_RATIO, REFERENCE_HEIGHT_MIN and REFERENCE_HEIGHT_MAX.

The constants have to be declared in the class with exactly the current values so the behaviour doesn't change. The ratio stays a float and the heights stay ints, so the integer division and Mathf.Clamp overloads behave as before. The comments keep their literal examples, which still hold. A test should confirm the examples the comments give: 1080 → 540, 1440 → 480, and 1600x1200 computing a height of 914 before division.